The UI tests each carry their own private copies of the same user steps. Booting past the tutorial with an account, recording a take and moving on to the scene screen, picking a locked scene, opening settings, logging in, sharing and tapping popup buttons are all written separately in the notice, purchase and share tests. The copies have already drifted in their timeouts and wait conditions. The notice tests should use one shared set of steps for these flows, so that a fix to a wait or a step lands everywhere at once. What each test checks must stay the same.

Today the notice tests set up the device by hand. Boot calls App.NewDevice, writes TutorialDone.xml and, when asked, writes a hand-built AccountInfo.xml. It then calls Host.Reset, puts the account in wappleWrapper.Accounts, builds the scene and runs to main with an Assert carrying the host log. ToScenes taps card 1, records for three seconds, waits on selectEffect, sleeps two seconds, taps Next and waits for selectAnimation with !isPress. OpenSetting, the share sequence, the login typing and the popup confirm taps are all written inline too. The purchase and share tests have their own ToScene, ToShare, TapShare, Shows and Btn helpers that do nearly the same things.

The fix is to move these steps into the static App class the tests already use to start the app. NewDevice takes a tutorialDone flag and clears the back-end accounts. AddAccount and SavedLogIn create the account and the saved log-in, and SavedLogIn writes through saveIO rather than a hand-typed XML string, so the file matches what the app itself saves. One catch is that Start calls Host.Reset. The old Boot added the account after that reset, which suggests the reset clears the accounts. So Start has to copy the accounts first and put them back afterwards, or AddAccount called before Start would be lost. AddAccount builds ids as "u" plus the count plus one, so after NewDevice clears the list the first account is still u1, as Boot had it.

I could keep NoticeTests' own helpers and only have the other files call them, but the files are separate classes with their own private statics. A shared public place is the natural home. App already describes itself as starting the app "as the start command does", and widening it to "the user's steps the test files share" fits. I keep the helpers that belong to this file's scenarios. Locked now uses the shared PickScene and Shows. ToLogin becomes Locked plus ConfirmLoginPopup. BackToMain and Back stay local.

Some behaviour shifts slightly, and I need to check each one. ToSceneScreen waits on selectEffect with the voice effect's isSmoke false instead of a fixed two-second sleep. Its recording wait is 30 seconds rather than 10. The rest of its tail, Next and the selectAnimation wait, must still match the old !isPress condition and the one-second settle. Shows has to mean what the old inline check meant: the popup is active and its animation is no longer playing. TapShare replaces the explicit Host.Run of 1.1 seconds after the gallery tap, and ToShareScreen replaces the wait for the share state with isVideo and the dim panel hidden, which used a 60-second timeout. The share notification assertion depends on both, so they need a look. TapButton has to find btn_confirm on both the purchase popup and the network bubble, where the code used FindChild for one and Find for the other. LogIn must type the id and password and tap the login collider. Once nothing uses them, the System.IO import and OpenSetting can go.

A start failure now throws from App.Start with the host log instead of failing an Assert. That is fine, since the message still carries the log.

No new behaviour is under test. What has to hold is that every notice test passes with the same assertions. The start-notification test must still find exactly the one-hour share notification and see it cancelled after a purchase. The login test must still see one registered device for the email and none after logout. The purchase and share suites, now on the same helpers, must also still pass, and that is the real check that the shared waits are no weaker than the old copies.